In UseGravityActivator, the loops that walk each container's children cast the result of GetChild to Transform, even though GetChild already returns a Transform. The extra casts add noise and may draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

Both loops in UseGravityActivator iterate over rigidBodyListContainer and then over each container's children by index. Each child is fetched with rigidBodyContainer.GetChild(i) and explicitly cast to Transform. GetChild already returns Transform, so the cast does nothing at runtime. It only clutters the code and can trigger redundant-cast warnings in the IDE or compiler. The fix is to drop the cast in both places and assign the result directly.

The next line has a similar cast, (Rigidbody) applied to GetComponent(typeof(Rigidbody)). The non-generic GetComponent returns Component, so that cast is not redundant. Switching to the generic GetComponent would remove it, but that is a separate and wider change, so I keep this one to the Transform casts. Behaviour is identical and there are no edge cases. The main test is that the script still compiles and that gravity activation on the children works the same way.